Server error codes and other magic numbers are scattered through the code as bare literals. Examples are -1 through -4 for server failures, 0 for success, 150 ms animation durations, the 14-item schedule cap, the 8-character channel name limit and the state bar row heights. They are hard to read and easy to get out of sync. Each should have one named, shared definition so that producers and consumers agree.

Right now the error-message switch in the SystemManager service matches on raw integers. -1 shows the "operation is executing" message with the short IS_EXECUTING_MESSAGE_TIME toast, -2 is timeout, -4 shares a branch with SocketError.HostNotFound for "server unavailable", and -3 is car disconnected. The send methods elsewhere return the same bare -1 when a completer key is already pending, and use 0 for success. Nothing ties the producer's -1 to the consumer's case -1, so a renumbering on one side silently breaks the toast text.

I'll move these values into a shared constants class in a ProjConstants namespace, with a nested ServerErrorCodes group and an ALL_OK value, and import that namespace where needed. The same pass covers the other literals: animation durations, the disconnect delay, the schedule length, the row heights and the channel length. The constants must be compile-time const ints so they stay legal as switch case labels. They must not collide with the SocketError.HostNotFound value, or the switch won't compile. Behavior should be identical, so a test only needs to confirm that each code still maps to the same message and that the executing case keeps the short duration.